Serializing a literal SOAP array fails when a WSDL gives the array its own named type, such as ArrayOfInt, instead of one of the built-in primitive array names. The serializer only boxes primitive arrays (bool, short, int, long, float, double and so on) into their object equivalents when the array type's name matches a known primitive-array name. A primitive array under a custom-named array type is not boxed, and serialization breaks. Such arrays should be serialized the same way no matter what the WSDL calls the array type.

In the array branch of the literal serializer, the value is turned into an object array before the per-element loop. The code picks a boxing path by comparing `((IArrayType) type).getName()` with fixed QNames: `BOOLEANARRAY_QNAME`, `SHORTARRAY_QNAME`, `INTARRAY_QNAME`, `LONGARRAY_QNAME`, `FLOATARRAY_QNAME`, `DOUBLEARRAY_QNAME`, plus a byte path. When a WSDL declares its own array type such as ArrayOfInt, the name matches none of these, even though the runtime value is still an `int[]`. The value then skips every boxing branch and probably reaches whatever code expects an object array already. That code cannot handle a primitive array.

The name alone cannot identify the element kind, because a schema can name an array type anything it likes. The runtime type of the value is the reliable signal. So I keep each QName comparison and add an OR on the matching runtime test: `value is bool[]`, `value is short[]`, `value is int[]`, `value is long[]`, `value is float[]`, `value is double[]`. I could drop the name checks and use only the runtime type, but keeping them leaves today's behaviour for known names unchanged, which makes this the smaller change. The byte branch's condition needs a look to see whether it should get the same `byte[]` test so all primitive kinds behave alike. The comment also gets a note that named array types such as ArrayOfInt are covered.

On edge cases: the checks run in order, so a value whose name matches a built-in primitive-array QName is handled as before only if no earlier branch's new runtime test matches it. A null value fails every `is` test, so it takes the same path it takes today. The new runtime tests only change the outcome for primitive arrays whose type name is not the known QName for their own element kind. An object array like `string[]` or a boxed-type array fails all the new tests and still falls through to the existing object handling. The element name from `getElementName()` is used as before, so each item still goes out under the WSDL's declared element name.

Tests should serialize `int[]`, `bool[]`, `short[]`, `long[]`, `float[]` and `double[]` values under a custom array QName, such as ArrayOfInt in some namespace. Each should produce one element per item with the correct text values, matching the output for the built-in QNames. One test should confirm that an object array under a custom name still serializes as it does now. Another should cover an empty primitive array under a custom name, which should produce no child elements.